The response message classes in the DataResponsePB namespace no longer line up with the protobuf-net extension API the project uses. Each message's way of getting its unknown-field storage calls the library helper in a form the library probably no longer accepts as-is. The messages should build cleanly against the current library. They should also keep their existing behaviour: fields received under unknown tag numbers, for example from a newer server, must still be stored and written back out. If that storage breaks, data silently disappears when a message is re-serialized.

Every message class here implements IExtensible with a private __pbn__extensionData field. Its explicit GetExtensionObject(bool createIfMissing) forwards to Extensible.GetExtensionObject and assigns the result back to the field. The field is passed by value today. Storing the return value is what makes it persist: if the helper allocates a new extension object, the assignment is the only way it reaches the field. The summary comment on the first message says this pattern repeats in every message, and it does. PBListIntLong, PBIntString, PBListIntString, PBListIntById, PBLongString, PBListLong, PBBool, PBBoolBool, PBStringString and the classes around them all carry the identical one-liner.

The helper that protobuf-net exposes probably takes the extension field by reference now. It fills the field in directly when it has to create it, and the by-value overload is probably obsolete or gone. So the current call either no longer compiles or compiles with a warning against the library version the project targets. I still need to confirm which version that is, and whether the project file or the other changed files move it.

The fix is to pass the field with ref in every message. I'm keeping the outer assignment, __pbn__extensionData = ..., in place. With ref the helper already writes the field, so the assignment is redundant. But it writes back the same reference the helper just stored, so it is harmless, and it keeps each line a minimal edit of what was there. I'm not choosing to suppress an obsolete warning or pin the library to an older version. That would only delay the same edit and leave the messages out of step with whatever else in the project already uses the ref form. I'm also not rewriting the member into a block body or moving it into a shared base class. The messages are plain ProtoContract classes, and changing their shape touches serialization metadata for no gain.

The behaviour to check is what happens with createIfMissing. When it is false and nothing unknown has been read, the helper should return null and leave the field null. The assignment then stores null again, which matches today. When it is true, the first call creates the object, and later calls must return that same object rather than a fresh one each time. Otherwise unknown fields collected during deserialization would be lost before serialization reads them back. The ref form makes that guarantee explicit instead of relying on the assignment alone.

Every message in this namespace has to be changed together; one left on the old call would keep the build broken. The other changed files probably hold further generated-style messages with the same member, and they need the same edit. I should search the whole project for GetExtensionObject(__pbn__ to make sure none are missed. Any hand-written IExtensible implementations elsewhere deserve the same look.

A test should pin down unknown-field round-tripping. It should serialize a payload that has an extra field under a tag number the message does not declare, deserialize it into one of these types, and serialize it again. The output bytes should still contain that field. Covering at least a scalar message like PBBool and a list message like PBListIntLong would catch a message whose extension storage stopped persisting. A second check should confirm that a message with no unknown data serializes exactly as before.